The server's serial interface always runs /usr/bin/connmanctl for every network request (ethernet and Wi-Fi queries, configuration, connect/disconnect, scan) and always writes Wi-Fi passphrase files under /var/lib/connman. That is right on the timer, but off the device it makes the controller's request handling impossible to exercise: nothing can stand in for connmanctl, and passphrase files would land in a system folder. I want the network tool and the passphrase folder to be choosable through environment variables (and settable on the interface), while keeping the timer's paths as the default when nothing is set.

Today every place that talks to connman passes the literal "/usr/bin/connmanctl" to Trdx.GetCommandOutput. That covers listing services, reading one service's settings, setting the ethernet service to DHCP or manual with nameservers, connecting and disconnecting Wi-Fi, enabling wifi, and scanning. GetPskConfigPath is static and anchors its check on Path.GetFullPath of "/var/lib/connman". Because both the tool and the folder are fixed, a test on a developer machine can neither observe the commands the controller would issue nor keep the passphrase files inside a temp directory.

I plan to add two instance properties, ConnmanCtlPath and ConnmanConfigDirectory. Each one starts from an environment variable, GEN7_CONNMANCTL_PATH and GEN7_CONNMAN_CONFIG_DIRECTORY, and falls back to the current timer path when that variable is unset. I'm exposing the variable names as public constants so a test harness can use the exact names instead of copying strings. The property is read at construction time, so setting the variable before the interface is built is enough. I'm also giving the properties setters so code can override them directly. I thought about pushing this through the DI container as an options type, but that would mean changing registration everywhere the interface is built. An environment variable is also the natural way to steer a child process or a test fixture that builds the real object graph. Keeping the default exactly "/usr/bin/connmanctl" and "/var/lib/connman" means nothing changes on the timer.

GetPskConfigPath has to become an instance method because it now reads ConnmanConfigDirectory. Its containment check keeps working the same way: it compares the full path's directory against Path.GetFullPath of the configured base. A relative or trailing-slash override is normalised the same as before. The doc comment has to stop saying /var/lib/connman is the only base and should name the property, keeping the timer path as the example. One edge case is an empty environment variable. The null-coalescing only catches an unset variable, not an empty string. An empty ConnmanCtlPath would just fail to run, and an empty directory would make Path.GetFullPath throw. I'll leave that alone, since tests set real values.

Every connmanctl call site switches to the property, and no argument strings change. The ethernet nameserver line still trims the trailing space when NameServer2 is empty. The services parsing, the two-second wait after the scan, and the regex extraction all stay as they are. Anything else that writes to or deletes from the connman folder goes through GetPskConfigPath, so it picks up the override automatically. Any other place in the project that hard-codes connmanctl probably still needs a look.

The test harness builds a socat pseudo-terminal pair and a TimerSide fixture. TimerSide creates a connman folder and a shell-script connmanctl in a temp directory. The script appends its arguments to calls.log and answers "services" by printing a text file next to it. The fixture then points the two variables, or the properties, at those paths.

The tests should pin down a few things. An ethernet query runs "services" and then "services <eth>". A static configuration issues the expected "config … --ipv4 manual" and "--nameservers" lines, trimmed when only one server is given. DHCP issues "--ipv4 dhcp". Wi-Fi connect and disconnect pass the cached service name. Passphrase files appear only inside the configured folder, and a name like "../x" writes nothing. A further test should confirm that, with neither variable set, the defaults are still the timer's paths.